Across the mod's source files, the using directives have collected namespaces that nothing in those files uses any more. Examples are the MelTMonster namespaces, RoR2.ExpansionManagement, RoR2.Audio, RoR2.Networking and UnityEngine.AddressableAssets. Remove them so each file lists only what it actually needs, with no change to behaviour.

This file imports MelTMonster, MelTMonster.Components, MelTMonster.SkillStates and MelTMonster.SkillStates.MelTBoss, along with RoR2.Audio, RoR2.ExpansionManagement, RoR2.Networking and UnityEngine.AddressableAssets. Its code probably no longer refers to any of those namespaces. The leftover imports clutter the file and tie it to the MelTMonster namespaces. They may also hide which assemblies the mod truly needs. The same leftovers turn up across the MELTComponents, EntityStates.MelTStates and MELTPlugin files. That includes static imports such as RoR2.TeamManager and RoR2.MusicController, and stray ones such as ChampionsRingClassModule and MELTPlugin.Toolbot. So I'll do the cleanup in one sweep across the project rather than one file at a time.

The remaining directives stay as they are: BepInEx, EntityStates, R2API, RoR2 core, RoR2.CharacterAI, RoR2.Orbs, RoR2.Projectile, RoR2.UI, the System.Security ones and the Unity ones. I'm not reordering or merging anything, only removing. One risk is extension methods or attributes that resolve only through a namespace I drop. Another is a type name that becomes ambiguous once a namespace is gone. A full compile of the project is the check. It should build cleanly with no new unresolved symbols, and behaviour should be unchanged.